In the replenishment page, a scanned or typed serial that contains non-digit characters, or that is longer than the configured maximum length, gets processed twice. The cleaned or shortened value is handled once and then handled again by the original pass. Each serial should be processed exactly once, using its final cleaned and truncated value, so the same read does not trigger duplicate work.

The property-changed handler for `Serial` assigns `CleanSerial(Serial)` back to `Serial`. When cleaning changes the value, for example "AB-123" becoming "123", the generated setter raises the handler again. That nested call does the full processing of "123". The outer call then resumes and processes the same value a second time. Truncating to `largoMaximoDisponible` has the same problem: the nested call handles the shortened serial, and the outer call goes on to `ObtenerConfiguracionCompatible` and everything after it. The existing comment claims re-entry ends because the setter stays quiet for an unchanged value. That only stops infinite recursion. It does not stop the duplicate processing.

I plan to keep the re-entry and let the nested call own the processing. I store the value I read, assign the cleaned one, and return if it changed. After truncating, I also return. I chose this over adding a guard flag or restructuring the handler because it is the smallest change. Each value still passes through cleaning, and the nested pass also checks the length limit. Tests should pin down a single processing call for a dirty serial, for an overlong serial, and for a serial that is both, and a normal single pass for an already clean serial within the limit.